Every time the pet shop panel refills its item list, the pet grid slides another 60 units to the left. After a few openings or refreshes the items drift off-screen. The grid should always end up at one fixed spot, 60 units left of where it started, however often the list is filled.

In the fill routine, when petGrid is not null, the code sets its localPosition x to the current x minus 60 and keeps the current y. Because it reads the grid's live position each time, the offset builds up on every fill. The first fill is correct, and every later one pushes the grid further left. The fix is to make the offset absolute instead of relative.

I'll keep a nullable float field on the panel. The first time the fill runs with a grid, it records the grid's x, and every fill after that places the grid at that stored x minus 60. Y still comes from the current position, as before. I prefer a lazy capture to hardcoding a target x, because the starting position depends on the layout. The stored value belongs to the panel instance, so if the panel is created again it captures a fresh base. Anything else that moves petGrid between fills would be ignored, and that is probably fine, but the other code that touches petGrid still needs a look. A test should fill the list several times and check that the grid's x stays at its original x minus 60.